On the worker board, left-clicking a scheme entry always opens its popup (element 11), even when the player wants to queue production quickly. While the navigation-hold input is held, a left click on a scheme should instead add that scheme as a manual production order at the building and show it in the order list (element 9), with no popup.

Today the click handler on the worker board's scheme items probably has only one path for a left click: it opens the popup identified as element 11. Nothing checks modifier state, so there is no quick way to queue an order from the list. The UI input layout on the InputSceneManager already exposes a NavigationHold action with a Pressed flag. I want to read that flag in the click handler, because that keeps the modifier configurable and testable, and avoids a separate hardcoded key check. When it is pressed, the handler should skip the popup and push the scheme to the building's OrdersController as a manually added order. It should use the same path the popup's confirm button probably uses, so the order list refreshes.

The test opens the workshop construction and sets NavigationHold pressed. It then left-clicks the first item and runs one frame. It asserts that the popup stays inactive, that exactly one order exists for "Firewood" with IsAddedManually true, and that the order list shows one runtime element.